When the bundled copy of a pref set is malformed XML, the failure stays silent. Parsing throws, no completion is ever reported, and the fetcher object is never cleaned up. A bad bundled file should instead be logged and reported as an unsuccessful completion. The live copy from the server should still be fetched and applied, and the fetcher should go away afterwards.

Right now `xDoc.LoadXml(rawText)` throws on a malformed document. The existing comment says the exception escapes the coroutine, so no completion is reported and `CheckAndDestroy` does not run. I want to treat this like a decrypt failure. I'll catch `XmlException`, log a warning that names the URL and the parser message, and call `RCPrefs.ReportPrefSetFetchCompleted(PrefSetName, false)`. Then I'll return before any nodes are processed, so no initialized flag gets written. Catching only `XmlException` keeps unrelated errors visible. I also change `RequestRCPrefsFromServer` to set `fetcher.PrefSetName` instead of calling `FetchPrefSetByName` right away. That way the fetch probably starts only after `DestroyAfterFetch` and the first-launch options are set, and I still need to check where it now begins.

The new test serves a valid live copy and a truncated bundled resource, then requests with first-launch init enabled. It should pin the completion events in order as "Completed Set False" then "Completed Set True". It should also check that `Lives` is 5 from the live copy, that `RCPrefsInitialized_Set` is not set, and that no `RCPrefsFetcher` object remains. I'm also tightening the existing happy-path test to require exactly one completion event, because the reordering could plausibly cause duplicate or missing reports.